Pausing the game stops the ship, the bullets and the HUD, but the pause/resume test says nothing about the background music. The test should confirm that music pauses with the game and starts again on resume, so a regression in audio handling gets caught.

The existing pause test opens the pause screen and checks that the ship's position and the bullet count are frozen and that `HUD.isVisible` is false. It then presses Enter on the first entry, Resume, and checks that `LevelOneScreen` is back on top, that `Level.SpawnTimer` advances, that the HUD returns and that a released trigger stops firing. Nothing in it looks at audio. I want the same test to cover music, because a broken pause path could easily leave the track playing.

I'll import `Microsoft.Xna.Framework.Media`. Beside the HUD check while paused I'll assert that `MediaPlayer.State` is `MediaState.Paused`, and after resuming that it is `MediaState.Playing`. Putting these in the existing test, not a new one, reuses its setup and pins the state at the exact two transitions. I still need to check whether the game code already pauses and resumes `MediaPlayer`, and whether a song is actually playing when the level starts in the test environment. If none is, the resume assertion can't hold.